When the player's command interface reads or sets a component on an object that lacks that component, it quietly succeeds. This happens most often with a copy of a blank prefab. The lookup creates the component as a side effect and then works on the new one. As a result, a typo or a wrong object path changes the scene instead of failing. Commands should only act on components the object already has. If the component is missing, they should report a clear error.

Right now the generic `Get<T>` helper looks through the object's existing components for a `T`. If it finds none, it falls back to `go.GetComponent<T>()`. The comment explains the reason: on a blank prefab's copy, `GetComponent` makes the component on lookup, the same way the game's own code sees it. So the `c == null` check after it can probably never fire for such objects. The "has no X" `ArgumentException` is effectively dead there, and a command aimed at the wrong object creates a component instead of reporting a mistake. The value-setting path and the tree dump already read only `GetComponents<Component>()`, so `Get<T>` is the odd one out.

I'll drop the fallback so `Get<T>` uses only `OfType<T>().FirstOrDefault()` and throws when nothing is there. The comment gets rewritten to say why `GetComponent` is avoided. The matching comment in the tree dump then repeats it, so I'll remove that one. Switching the slider, toggle and dropdown locals to `var` is cosmetic. The remaining risk is callers that relied on the auto-creation. Those should still be checked, because a command that used to work on an empty prefab copy will now throw. A test should pin down that asking for a missing component throws the "has no" message and leaves the object's component list unchanged.